When a message arrives from the device, either through the polling read loop or through the Bluetooth message callback, and nobody has subscribed to the text-message event, the code throws a null reference error. Receiving data with no subscriber should simply do nothing.

Two places raise VmTxtMsgReceived directly with ID_CSR and the received bytes. The first is the read loop, after bytesRead is greater than zero and before it sleeps 200 ms. The second is the LunaDeveloperBluetooth_VmMsgReceived handler. An event with no subscribers is null, so invoking it throws a NullReferenceException. In the loop that can end polling or surface in whatever catch surrounds it, and that catch still needs a look. The event also can be unsubscribed from another thread between a null check and the call.

So I copy the delegate into a local VmMessage variable, check that local for null, and invoke the local. That covers both the no-subscriber case and a late unsubscribe. I don't use the ?. operator because it may not be available on the language version this project targets. Any other raise sites of this event are worth checking too. A test should raise data through both paths with no subscriber and confirm there is no exception. It should also confirm that a subscribed handler still receives ID_CSR and the same byte array.